Three things are wrong today. The settings file is read and written in whatever folder the program is launched from, so starting it from elsewhere loses the saved settings. Quitting from the File menu exits without the normal close, so settings may not be saved. Pressing Abort re-enables 実行 while the current file is still being processed. Settings should live beside the program, menu quit should save them, and 実行 should return only once an aborted run has actually stopped.

Right now configPath is built from Directory.GetCurrentDirectory(), so the file depends on the launch folder. I'll build it from the directory of Assembly.GetExecutingAssembly().Location so every launch shares one GaldaRen.conf. QuitMenuItemClick calls Environment.Exit(0), which tears the process down without the form's closing events. Saving probably happens in MainFormFormClosed, so a menu quit can lose changes. Calling Close() goes through the normal close path, the same as the window's close button. In BtnAbortClick, btnExecute.Enabled = true runs at once, but that handler only sets toAbortProcess. The loop finishes the current item first and then cleans up, so 実行 is live while work is still going on.

I'll drop that line from the abort handler. Instead, after the final message box and before the flag is reset, I'll set btnExecute.Enabled = toAbortProcess. After an abort that turns 実行 back on so the remaining items can be carried on. After a completed run it leaves the button off.

The settings test should quit through QuitMenuItemClick on a form that has a real handle, then check that the conf file sits beside the assembly. A second test should block the first file with a FIFO, press abort, and assert that 実行 stays disabled. Once the FIFO gets a writer, 実行 should come back on, the first row should show "撮影日なし" and the second should still read "待機中".